The scripted test harness that drives the game by text commands has trouble on screens like level four with the scales. A target given by name resolves to the first object with that name, even when it sits off screen, so taps and drags can land nowhere visible. Coordinate targets outside the camera are accepted without complaint. A drag also lifts the finger before the game has handled the final move, so dropping a weight onto a scale's arm does not register. Tests need to drive these interactions reliably.

Right now target resolution splits on a comma. For two parts it returns the parsed coordinates as-is. Otherwise it calls GameObject.Find and converts the object's position to pixels. GameObject.Find hands back whichever object of that name it finds first. If several share a name and some are parked outside the camera, the tap or drag goes to an off-screen point. I will instead walk Engine.Objects, keep those whose name matches, project each with Pixel, and take the first whose pixel falls inside the camera. Literal coordinates get the same bounds check and resolve to null when outside. The bounds test already sits inline in the screen dump, where it decides which objects get listed, so I am pulling it into one OnScreen helper and using it in both places. That way "what the dump lists" and "what a name can target" agree. I still need to check how callers react to a null target, since off-screen coordinates will now produce one.

In the drag, the loop steps the engine after each interpolated FingerMove and then calls FingerUp right away. The gesture code probably never sees the finger resting at the end point before release. So I am adding one more Engine.Step before FingerUp. A test should pin this down on level four: the scales show BalanceKo at 608,416. Dragging from 480,64 to 672,384 and waiting should flip them to BalanceOk and show the score "x 5".